The dictionary that maps luminaire family names to tag type ids is named `MapFamiliaIdToTagId`, but its keys are family names, not ids. Nearby local names are misleading too. I want names that match what the values hold, so the tag placement code is easier to read and maintain, with no change in behaviour.

Right now the window fills `_controlador.MapFamiliaIdToTagId`, keyed by `mapItem.FamilyName`. The placement handler looks the map up with `luminaria.Symbol.FamilyName`. So the "Id" in the property name is wrong: the key is a string family name. The local `tagOpts` also reads like an options object, but it is one tag item found in `ListaTagsDisponiveis`. In the handler, `offsetXpx`/`offsetYpx` suggest pixels. The values come from `ConfigAtual.offsets` and are then scaled with `ToInternalUnitsScaled`, so the "px" suffix is probably misleading too.

I'll rename the property to `MapFamiliaToTagId` on `TagPlacementHandler`. I'll also update every reference in the window, the handler, and the test that sets it in its initializer, and rename the locals to `tagItem` and `offsetX`/`offsetY`. This is a pure rename: unmatched TagNames are still dropped, duplicate family names still keep the last match, and a null map still skips every fixture. The existing tests should pass unchanged except for the property name.